Several client screens fill themselves from the login snapshot: the mailbox counts, the item stock, skills, notices, chapter stars and depot chips. Our end-to-end tests never exercise that path. The scripted server now answers login with a realistic snapshot, which includes a mailbox that counts two accept mails. The mail test still assumes an empty mailbox, so its counts are wrong. It also never checks that the list first shows only the row that asks for mail, or that clicking it requests the first page. The test should cover that first-page flow and keep the existing read, claim and delete checks on top of the two snapshot mails.

The mail test opens the mail screen from the main UI's mail button. It then pushes a single SCMailAccept from Alice and waits until RoleMailData reports MailAptAllCount of 1. It reads the mail, checks that the unread count drops to 0, and checks that deleting with an unclaimed attachment keeps the count at 1. After the claim, it checks that deleting takes the count to 0. All of those numbers assume the client started with nothing in the accept box. Once the login reply carries a mailbox summary of two mails, that assumption no longer holds and every absolute count is off.

I could push something that zeroes the mailbox before the test starts, but that would hide exactly what the new snapshot is meant to exercise. Instead I start where the snapshot leaves the client. The count label should read "unreadMail 2 sumMail 2". The accept grid should hold a single UIMailItem, the row that asks for the mails rather than showing any of them. Clicking its mTipsItemSprite should send CSLastMail with type Accept and page 1; I pin type and page together as a tuple. I then answer with SCLastAcceptMail carrying two mails from "HQ" at indices 5 and 6, and wait for GetMailAcceptList to hold two entries. At that point the grid should show exactly two rows, both labelled "mailFromHQ", so the placeholder row is gone.

From there the Alice flow stays the same, but the counts shift by two. The wait condition becomes MailAptAllCount == 3, and the unread count is 3 before reading. That probably depends on the HQ mails arriving unread, because I don't set a read flag on them. After reading Alice's mail, the unread count is 2. The delete with an unclaimed attachment keeps the total at 3. The final delete after the claim leaves 2. Alice's row is still found by the name "000". That means her newer mail is expected to sort into the first slot ahead of the two HQ mails; it is worth a look at how the grid orders rows if that lookup fails.

One mechanical point: the local `since` is now first declared before the CSLastMail click. The later declaration before CSMailRead has to become a plain reassignment. The CSMailGetItem and CSMailAcceptDel checks keep reading from that reassigned value.

What the test should pin down is the boundary between the snapshot and the paged fetch. The snapshot alone sets the counts but not the list. The list fills only after the page request and its answer. Later pushes add to the snapshot's totals rather than replacing them.